The scenes-and-diagram tests leave two user paths unchecked. Adding an image picked from a file through the "add file image" button is never tested; it should be saved under the name the user types and show up in the image list. Closing the editor after linking to a missing variable should ask once whether to drop that link.

In the registered-image test I already cover adding an image to the "Other" subdirectory, and the list ends at two entries. There is no check on adding from a file on disk. I want to place a host file under pick/leaf.bmp and click btnAddFileImage. Then I answer the file picker with that file, type "Leaf" into txtString in the naming dialog and press btnOk. After that I assert that Leaf.bmp exists under root/Other and that VirtualListSize goes up to three. That pins down both that the typed name wins over the source file name and that the list refreshes.

In the diagram test, editor.View.Close is currently called bare. Closing probably raises a prompt about the link to the missing variable. If nothing answers it, that prompt either blocks or goes unverified. I route the close through WithDialogs with a No answer and use Assert.Single so exactly one dialog appears. A missing prompt or an extra prompt would then fail the test.